Two response definitions in the fiscal printer library are wrong. `InfoFromLastServerCommunication` types the server message as a number, so a text message such as "Connection refused" can't be read back. `ReadHTTPS_Server` expects 'R;S;C' where the device echoes 'R;S;H'. Both responses should parse correctly.

`InfoFromLastServerCommunicationRes.Message` is declared as decimal, and the embedded XML definition gives `Message` Type "Decimal" with MaxLen 200. The description calls it "symbols for the message from the server", so the device sends free text. A value like "Connection refused" probably fails to convert, or at best ends up as garbage. I'll make the property a string and the definition Type "Text", and change both together so the definition and the property agree. The HTTPS server read has a similar mismatch. Its response definition hardcodes 'C' as the third leading character, but the device echoes the request selector 'R;S;H'. I'll change the Res entry and the ResFormatRaw to 'H' and rewrite the misleading comment.

For the test I'll extend the existing fiscal receipt test. It will feed `CreateRes<InfoFromLastServerCommunicationRes>` an Answer element whose Message is "Connection refused" and check that the string comes back unchanged. That pins down the text typing without needing a live server exchange.